The device-object selector code is hard to read because of meaningless local and parameter names. Examples are `m_` and `mi` for the output and input addresses being paired, `parent1` for the only parent parameter, and `sub2` and `submodule2` for linked elements. Similar names appear in the neighbouring selector classes, such as `addresses2`, `_owner`, `de` and the `_getAddress`/`_resolveChannelAddress` method names. I want these names to say what the values are and to follow normal C# naming, so the pairing and telegram logic can be reviewed and maintained safely. Behaviour must not change.

In `HandleNonTelegram`, the code loops over every output address in `addresses` and, nested inside, over every input address. It builds a `RawTelegram` for each pair. The loop variables are called `m_` and `mi`, so the reader has to check that `telegram.Input = mi` and `telegram.Output = m_` are the right way round. Naming them `input` and `output` makes that assignment obviously correct.

`GetBrowsables` takes a `DeviceObject parent1`. It uses it only to copy `FirstAncestor` onto every `NormModule` it creates, whether telegram, show-all, collected-address or alternative. The trailing `1` suggests a second parent that does not exist. Inside the loop over `module.LinkedElements`, `sub2` is the first element whose telegram id is `TEL750`. That element's core object is handed to every telegram `NormModule` built for the module. `submodule2` is just the current linked element. I'll call the first `torqueElement`, since TEL750 is probably the torque telegram and a sibling class already works with `TorqueNormModule`. The loop variable becomes `element`.

This is a rename only, so I'm not restructuring anything. The repeated "if parent is not null, copy FirstAncestor" blocks invite a helper. So does the duplicated `NormModule` construction in the telegram and show-all branches. I'm leaving both alone so the change stays easy to review and behaviour stays as it is. The same reasoning applies to the sibling files. Those get the same `parent1` to `parent` rename in their `GetBrowsables`, `m_` to `input`/`output` in `OutputModule`, and `addresses2` to `addresses`. They also get `_owner` to `owner`, `de` to `hwcnIoType`, and the underscore-prefixed private methods to PascalCase `GetAddress` and `ResolveChannelAddress`.

The real risk is C# scoping. A local cannot reuse a name that is already in scope in an enclosing block. Before renaming `parent1` to `parent`, I need to check the full body of `GetBrowsables` for any local or lambda parameter already called `parent`. The same goes for `element` and `torqueElement` inside the linked-elements loop, because other locals such as `submodule` and `module` live nearby. In `HandleNonTelegram`, `input` and `output` must not clash with anything further down the loop body. The method renames to `GetAddress` and `ResolveChannelAddress` need a closer look for overload collisions. The channel resolver in the Openness code already has a public `ResolveChannelAddress(IBrowsable, ChannelIoType, out int)`. The private helper takes a `DeviceItem`, an `int` and a `ChannelIoType`, so it probably resolves as a distinct overload, but I'll confirm the call sites bind to the intended one. In particular, a `GetAddress` name is already used in that file with a core object and a predicate.

Beyond the files touched here, I should search for other users of these private members. Any reflection, serialization or string-based lookup of names like `_getAddress` would break silently. These are private, so that's unlikely, but it's worth a grep.

For testing, the goal is to show that nothing changed. The project must compile, which catches most scoping and overload mistakes. Existing tests around the selector should still pass. Where tests are missing, I'd check a few things. The `RawTelegram` list from the non-telegram path should pair every output with every input, with `Input` and `Output` not swapped. Every `NormModule` should get its `FirstAncestor` from the supplied parent, and keep the default when the parent is null. Telegram modules should still receive the TEL750 element's core object, or null when no linked element has that id.